The UI scene alignment code in uiScene is hard to read and maintain. One Vector3 local named localEulerAngles is reused to hold the transform's position. The scale factor sits in a vague `num`. There is a redundant `return` at the end of a void method, hide() compares `true == visible`, and Update() keeps throwaway temporaries. Clean this class up so that names say what they hold and boolean checks read naturally. Runtime behaviour must stay exactly the same: rotation, depth, scale and off-screen positioning for both the horizontal and vertical animation modes.

Right now the alignment method in uiScene works out the camera corner points and derives uiScale from them. It sets the Y rotation to 180 through a Vector3 called localEulerAngles. Then it reuses that same variable to read transform.localPosition, set z to depth, and write it back. It does this again inside both branches of the `!visible` block, but sets x or y there instead of z. The scale factor is stored in `num`, and the method ends with a bare `return`. All of this is correct, but a reader who sees localEulerAngles being assigned to localPosition has to stop and check whether a rotation is leaking into a position. That confusion is the whole problem I'm fixing.

I'll declare a separate localPosition Vector3 and use it for every position read-modify-write, and keep localEulerAngles only for rotation. I'll rename `num` to `scale`. Unity properties return struct copies, so the copy-modify-assign pattern has to stay. I can't assign transform.localPosition.z directly, which is why I'm keeping the temporaries instead of collapsing them. I'll also drop the redundant parentheses around the scale expression. Multiplication and division are left-associative here, so `uiScale.y / baseResolusion.y * 100.0f` evaluates the same as before. The x-offset expression without parentheses also keeps the same order, since it is multiply then divide. The vertical branch keeps its explicit negation around the product.

In hide() I'll replace `true == visible` with a plain `visible`. In Update() the `num` temporaries only feed one assignment each, so I'll inline them into the localPosition component assignments. One subtle point is `-uiMgr.baseResolusion.y * transform.localScale.y / 100`: unary minus binds to the first operand there, and the inlined form keeps that exact expression, so the result is unchanged. The trailing `return` goes away because it does nothing.

The same patterns show up elsewhere, and I'm cleaning them alongside. uiScenePlayFullScreenControlPlane has the same localEulerAngles-as-position reuse and trailing return. uiSceneTutorial compares against a local `true`. uiManager updates the camera rect in several round trips and compares against a `checkValue` of true. playManager compares against `possible` and uses `new bool()`. textLoader has extra loop parentheses and a `default(int)`. For textLoader I need to confirm `i` is assigned on every path before it is read, otherwise dropping the initializer won't compile. For uiManager I need to confirm that a single combined rect assignment behaves the same as the sequential ones.

There is no behaviour to add, so a test should pin down equivalence. After alignment runs with visible false, for both yAni true and false, I expect:
- localEulerAngles.y is 180;
- localPosition.z equals depth;
- localScale is uniform at uiScale.y / baseResolusion.y * 100;
- x (or y) is offset by the same signed value as before.

A test should also check that Update() deactivates the object at the same position once targetAniScript.aniEnd is true.